The struct-building code for request details casts some of its nested array fields to PBUnboundedArray twice in a row: customer_name_det, address_det, name_addr_xref and facility_det. The same pattern of pointless casts shows up across the generated C# in this project, including casts of PBDataType values and of DefaultValue initialisers. The duplicate casts add noise, make the assignments harder to read, and hide the casts that do matter. They should be removed without changing what any field receives.

When the struct is filled from the value array, each slot is cast to its field type. For the four nested arrays at indices 38, 39, 47 and 48, the value is cast to PBUnboundedArray and then cast to PBUnboundedArray again. The outer cast converts a reference that is already PBUnboundedArray into the same type, so it does nothing. Casting the same reference twice does not change the object, so the comment still holds that the nested array object in the value list is taken over as is, not copied.

I'll keep exactly one cast per slot. I won't drop the cast altogether: array holds general values, and the single cast is what turns each slot into its field type and fails fast when a slot holds the wrong kind. The neighbouring PBLong and PBString casts do that same job, and the comment says ws_status and the other long fields fail at their cast. Those casts stay untouched, and the slot indices stay exactly as they are.

This is a tidy-up across the codebase, not a one-off. Other places apply a PBDataType cast to values that are probably already PBDataType, and DefaultValue initialisers are cast to the type they come from. I'll clear those the same way, checking each time that the value's static type really matches before dropping the cast. A build should show no new errors, and a round-trip of this struct should show the same nested array instances stored in the four fields.